The opportunities widget configuration controller still inherits from the Tendering-specific community controller base. It should instead sit on the shared community controller base in the AlneDex.Mvc.Community namespace, like the rest of the community area is meant to. While we are in there, its source files carry a long tail of using directives for namespaces they never touch, including the MatchingOpportunities and Discussions areas. Those make the files hard to read and tie them to assemblies they do not need. The controller should build cleanly against the shared base and keep its current behaviour.

Today OpportunitiesWidgetConfigurationControllerGenerated is an abstract partial class in AlneDex.Mvc.Community.Tendering.Controllers.Generated. It derives from AlneDex.Mvc.Community.Tendering.Controllers.CommunityControllerBase, closed over OpportunitiesWidgetConfigurationModel. The goal is for it to derive from AlneDex.Mvc.Community.CommunityControllerBase over the same model type. The generic argument, the abstract and partial modifiers and the namespace all stay as they are. Only the base type's namespace moves up two levels.

Because the class is partial and split over several files, I can't change the base in just one place. C# requires every partial declaration that names a base class to name the same one, otherwise the build fails with conflicting base classes. So each file that restates the base, including the one with the widget configuration view-element usings, has to switch together. I also need to check the remaining partial files of this class for any other declaration that repeats the old base. Members that depend on the Tendering base through a this-qualified call or a cast may need a look too, in case the shared base lacks something the Tendering one has. If the shared base exposes a smaller surface, those partials will fail to compile, and that failure will be the signal.

The other half of the work is the using directives. This file imports a whole block of namespaces it does not reference: ReferenceData filters, entities, enums and delegations; Translator generated controllers and models; and the per-area Pickers, Filters, Delegations and Factories namespaces for Tendering, MatchingOpportunities, Discussions and Common. On top of that come Receiver business entities, the CommonLibrary repositories and field types, LogicalFlows, MenuTreeModel, ObjectPath and DocumentsManager. I am keeping only what the class body plausibly needs: System.Web.Mvc, the MvcLib controller, filter, tree model, expression and view element namespaces, the Enum alias and a handful of area namespaces. The same pruning applies to the sibling partials. Dropping references to other community areas matters most here, because it stops this controller's files from depending on them.

I am choosing to remove the unused imports rather than leave them. The alternative is to keep them and only retarget the base. But stale usings can hide ambiguity. If two removed namespaces and the shared one all defined something named CommunityControllerBase, a short name somewhere could silently bind to the wrong type. The base here is written fully qualified, so the class declaration itself does not depend on usings, and that qualification stays. Removing an import can only break code that actually uses a type from it. The compiler reports any such case immediately, and I restore just that one namespace.

Edge cases are mostly about what the old base did. If the Tendering CommunityControllerBase overrides filters, security checks or initialization that the shared base does not, the widget configuration controller would quietly lose them. I need to compare the two bases before and after. I also should not delete the Tendering base as part of this work. Other Tendering controllers probably still derive from it, and that needs a look across the project.

For tests, the key assertion is structural: the generic type definition of OpportunitiesWidgetConfigurationControllerGenerated's BaseType is AlneDex.Mvc.Community.CommunityControllerBase<>, with OpportunitiesWidgetConfigurationModel as its argument. A full solution build is the real check that the pruned usings and the partial declarations agree. Beyond that, I want an existing action on the concrete widget configuration controller to behave the same: same authorization outcome and same model binding. That pins down that the base swap did not drop behaviour.